Several view models, including the book detail screen, build their commands with Prism's DelegateCommand, all wired up in the constructor. Other parts of the app use Xamarin.Forms commands, so the command style is mixed, and these constructors carry a long block of command setup on top of dependency assignment. I want these view models to use Xamarin.Forms commands, with each command created the first time it is needed, and the constructors left to assign injected services only. Views must keep binding to the same command property names with the same behaviour.

Today the book detail view model's constructor stores its injected services and then creates eight commands as Prism DelegateCommand instances: add to shelf, open the sample, toggle the payment window, close payment options, pay by credit card, pay with TeleBirr, open a link and open an author profile. Each one is exposed as a get-only ICommand property. The only reason the file imports Prism.Commands is DelegateCommand. Prism.Navigation and Prism.Services.Dialogs are still needed for the navigation and dialog services. The same pattern appears in the settings, audiobook player and required-settings view models, so I am changing them together.

I will give each command a private ICommand backing field and have the property return it, building it with the null-coalescing pattern on first access. For the two commands that take a parameter I use Command<string> and Command<PersonViewModel>, matching the old DelegateCommand<string> and DelegateCommand<PersonViewModel>. I could keep constructor initialisation and only swap the type. The lazy form, though, moves each command next to its property, shortens the constructor, and avoids creating commands a page never binds to. Because the properties stay ICommand with the same names, XAML bindings do not need to change. The file already uses MessagingCenter, so Command almost certainly resolves from the Xamarin.Forms namespace it imports, but I will confirm that when compiling.

The delegate bodies move over unchanged. PayWithCreditCardCommand still passes "USD" to PayAsync and PayWithTeleBirrCommand still passes "ETB". ClosePaymentOptionsCommand still sends TogglePaymentPanel with PaymentCurrency. GotoLinkCommand still falls back to settingService.TermsOfServiceUrl when the link is null. One small difference: the old lambda captured the constructor parameter settingService, and the new one reads the field of the same name. That field is assigned in the constructor from that same parameter, so the behaviour is the same.

There are some edge cases. The lazy initialisation is not thread-safe, so two threads could each build a command. Bindings read these properties on the UI thread, so this should not matter, and the worst case is a spare command object. A null parameter reaching Command<string> or Command<PersonViewModel> is fine because both parameter types are reference types. For the author command, though, OpenAuthorProfileAsync must still tolerate null the way it had to before. Before dropping the Prism import I also need to search for any DelegateCommand-only members, such as RaiseCanExecuteChanged or ObservesProperty. Those would not exist on Command, and the compiler will flag them. None of the commands here pass a canExecute delegate, so nothing relied on that.

Other places need the same treatment. The settings, audiobook player and required-settings view models get the identical conversion, and probably other view models do too, so I will search the project for remaining Prism.Commands usages. In the audiobook player the change-speed command keeps parsing with the invariant culture and still raises a change notification for NarrationSpeed. If Prism.Commands disappears entirely, there may be no remaining reason to keep that package reference. That still needs a look, because navigation and dialogs still come from Prism.

A test should pin down that each command property returns the same instance on repeated access. It should also check the key delegates. Executing the credit-card command should lead to a USD purchase and the TeleBirr command to an ETB purchase. Executing the close-options command should send TogglePaymentPanel carrying the current PaymentCurrency. Executing GotoLinkCommand with null should open the terms-of-service URL. A smoke run of the book detail page should confirm the bindings still resolve.